Several test classes each define their own private helper that reads an agent's balance from the test server, and they do not agree on how. One looks the agent up by phone number through the server's lookup. Some take the first agent whose agent code is not empty. Others filter the agent list by a hard-coded number. These copies could drift apart and quietly check the wrong agent. I want one shared way to ask a test session for an agent's balance. It should default to the logged-in test phone and accept another number, so every balance assertion reads the same way.

Right now the Issue 4 tests compute the balance with a static helper that calls app.Server.Find("081234567890").Saldo. The flight and bill test classes each declare a Saldo helper that does app.Server.S.Agents.Find(a => a.KodeAgen != "").Saldo. Issue 10 filters on NoHp == "081234567890". Issue 6 takes an optional hp argument and filters on NoHp == hp. That makes five copies and three lookup rules for what every test means as "the balance of the agent I logged in as". The KodeAgen rule only works while exactly one agent has a code. In a test that creates a downline, like the transfer tests in Issue 6, it could pick the wrong agent.

The session object is the natural home, because every test already has an AppSession in hand and calls app.LogIn, app.Run and app.Server on it. I'll add a public Saldo method there, with the phone defaulting to "081234567890" and an optional other number. That covers Issue 6's call for "081299990000" without a second overload. Issue 4 already uses Server.Find, and I'll have the method use it too instead of filtering S.Agents directly. Server.Find is presumably the server's own agent lookup by phone, so the tests then read balances the same way the server resolves an agent. I should check that Find returns the same agent for the same number the NoHp filters used.

I considered a shared static helper class in the test project. An instance method on AppSession reads better at the call sites (app.Saldo()). It also sits next to the other server-facing conveniences such as Rewrite. An extension method would also work, but a member is simpler since the class is ours.

This file only needs mechanical edits. I delete the private static Saldo and replace each Saldo(app) with app.Saldo(). The assertions in it keep their expected values: 30000, 19500, 70000, the long subtraction for the other products, 200000 - 5800 - 98500, and the 98500/300000 pair around "settle gagal". In the other classes I do the same. Issue 6 passes the downline's number as app.Saldo("081299990000"). Beli and BeliLain stay as they are.

One edge case is behaviour if Find doesn't locate the number. Presumably it returns null and the call throws a NullReferenceException. That is an acceptable failure for a test helper, and it is no worse than the old List.Find lambdas. The bigger risk is the classes that used the KodeAgen rule. If any of them logs in with a phone other than the default, switching to a phone lookup would read a different agent. I need to confirm that their LogIn calls use 081234567890. The expected values should tell me: 312500, 583000 and 2000000 - 890000 only hold if the same agent is read.

No new test is needed, since the existing assertions exercise the method in every class. The point to pin down is that each balance assertion still passes with its current expected value after the switch. That includes the pending-then-refunded case, where the balance drops to 98500 and returns to 300000 after settlement. It also includes the transfer case, where two agents are read in the same test.